The mobile project is full of leftover clutter that makes the code harder to read and keeps references to namespaces that are probably obsolete. Many files import namespaces they no longer use. Inside the SQL Server data layer, connection strings are reached through a redundant fully qualified path, even though the code already lives in that namespace. A few `Xamarin.Forms` and `Xamarin.Essentials` references are ambiguous in some namespaces. I want this tidied up so that the project builds cleanly and the code reads plainly. Runtime behaviour must not change.

In this SQL Server data file, which sits in the Valtatia.PCS.Mobile.Databases.SQLServer namespace, four places build a SqlConnection from Databases.SQLServer.MyDeclaration.SQLSMSConnectionString. These are the product lookup by PLU code, the exception price lookup for an order detail, and the two UPDATE statements that add @PickQty to OrderItemQuantity. One UPDATE is synchronous and matches on OrderID. The other uses OpenAsync and joins Orders to match on OrderNo. Because the code is already inside that namespace, the "Databases.SQLServer." prefix adds nothing. It is also fragile: it depends on "Databases" resolving through the enclosing namespaces rather than to some other Databases symbol. I plan to reference MyDeclaration directly. The simple name resolves to the same class, so the connection string, the SQL text and the parameters stay the same. I need to check that no other MyDeclaration type is in scope that would now bind first.

Elsewhere I am doing the same kind of cleanup. I am removing unused using directives, such as Valtatia.Common.Databases.SQLServer, PC5000, PrepackEM and Resources.Resx. I am also turning a `using static` of WebService into a normal namespace import. Where "Xamarin" could resolve against a nested namespace, I am adding a global:: qualifier to Xamarin.Forms and Xamarin.Essentials. These cleanups do not change behaviour.

A few other call sites need real edits because their current forms need to be checked against what the project now exposes. DBSQLBatch.CheckForBatchNo is given an explicit string.Empty third argument. A RunSQLAsync call becomes RunSQL, still awaited, so RunSQL probably returns a Task on the WebService connection type. I need to confirm both signatures before relying on them.

For testing, no behaviour test is specific to this file. The real check is that the solution compiles with no new errors or ambiguity warnings. Beyond that, a quick smoke test of picking should confirm that a product lookup by PLU still returns a row and that a pick still increments OrderItemQuantity through both the OrderID path and the OrderNo path.